The player code no longer builds against the current tables and login tracking. The artifact-equip path calls the creature lookup with a form it no longer accepts. The mail refresh reads a last-login value that no longer exists. Both should compile and behave as before.

When an artifact with an attribute or creature restriction is equipped, the code looks up the pet's table row through GameTables.GetTElf using only the pet type. The lookup now takes a Random as well, used when the id is -1 to pick a random creature. It is being given a default of null, but I'd rather pass the player's rand here, as the reborn-pet code does. That keeps both call sites the same, and a -1 type would still get a real generator. Probably nothing sends -1 here, and the null-row warning path stays as it is.

The non-login mail fetch measures time offline from Key.LastLoginArg.Time, which I'm switching to the player's _loginTime field. I still need to confirm that _loginTime is set at login in a unit Util.GetUnixTime accepts. A test should check that a fetch within Constant.MailUpdateInterval of login returns null, and that one after the interval returns mail.